A Modbus TCP channel does not keep its remote address after being saved and loaded. Its settings are written to JSON field by field, and the address is held in a form that cannot be written there, so it is dropped. Every extend built on the TCP client base should keep the address through save and load. Text that is not a valid address should still fall back to 127.0.0.1.

Today TcpClientExtendBase holds the address in _mRemoteIP, an IPAddress field marked JsonIgnore. Its text form is exposed only through the fRemoteIP property marked JsonProperty. That works for extends serialized by property. The field-serialized extends, such as ModbusTcpClientExtend, only carry fields, and an IPAddress cannot be written there, so their JSON holds no address. I want the text to be the stored state. A protected string field, _fRemoteIP, defaulting to "127.0.0.1", goes into the JSON of the field-serialized extends. mRemoteIP parses it on read and stores value.ToString on write. fRemoteIP normalizes its input with TryParse and falls back to "127.0.0.1". This replaces the old Try/Catch, which could not catch anything TryParse would throw. Adding a converter for IPAddress instead would touch every serializer setting, and keeping two fields in sync invites drift.

There are a few edge cases. mRemoteIP now returns a new instance on each read, so any caller comparing by reference probably needs a look. Setting Nothing now throws. A field filled straight from JSON skips the setter's check, so malformed stored text would make IPAddress.Parse throw on read; that path may be worth a look. A test should round-trip a ModbusTcpClientExtend with a non-default address through its JSON and get the same mRemoteIP back. It should also check that fRemoteIP given junk reads back as "127.0.0.1".